This local save-file database class no longer compiles. It carries a leftover stub `GetStatistics` override whose signature matches nothing it could override, and it still imports the ALAPickCtrlLib interop, which should not be needed. The file-manager statistics should come from the real implementation only.

The class has two `GetStatistics` methods marked `override`. The first is a stub: it takes a single `out byStatusDouble byDouble`, sets every out parameter to null or zero, and returns false. The base virtual declares `out Db.byStatusDouble[] byDouble`, an array of the type nested in `Db`. So the stub overrides nothing, and the compiler rejects it. The second method, just below, should be the real one, though I still need to confirm its signature matches the base exactly. Rewriting the stub to match the base would only duplicate that method, so I'll delete the stub rather than fix it.

I'll also drop the `Interop.ALAPickCtrlLib` using. `byStatusSingle` should then resolve through `ConnexionUISchema`. I still need to check that nothing else in the file relies on that interop namespace and whether the project reference can go. A clean build is the main test. A check that a call through a base-class reference reaches the real implementation would also help.